Module titles in the portal have no way to open a module on its own in a larger window. For modules whose Zoomable setting is on, the title bar should offer a link. It opens that module alone, zoomed, in a pop-up window. Users can then work with a busy module without the rest of the page.

The title control's Page_Load finds the enclosing PortalModuleControl through modUtil.FindPortalModuleControl. It sets ModuleTitle from the module's title and shows the header PlaceHolder only when ServerSide is set. Nothing in the title links to a zoomed view. The desktop page is changing so that a request with mid shows only that module, zoomed, in ContentPane without the banner. It marks that module with IsZoomed. So the title needs a ZoomLink hyperlink that calls the client function popModule with the tab ID, the module ID, ZoomArgs, a per-module window name, a size and a flag.

The link is shown only when a portal module is found, the module is not already zoomed, and its Zoomable setting from Configuration.GetModuleSettings is true per BoolValue. Without the IsZoomed check, the pop-up would offer to zoom itself again. The title markup probably needs the ZoomLink control declared. popModule must exist in client script, and ZoomArgs needs a look to confirm where it is defined. Tests should check that the link is hidden when Zoomable is off, and hidden when the module has IsZoomed set. When shown, its URL should carry the right tab and module IDs.